When the player takes a hit that triggers a full reset (the else branch that calls ResetPlayerData(false)), that same hit still comes off the freshly restored health, so the player restarts below full HP. Shield selection in RecalculatePlayerHp also assumes exactly three shields. A reset should start clean, and lower health tiers should pick the right shield for any shield count.

In DamagePlayer, the branch that calls ResetPlayerData(false) leaves the incoming damage value alone. The damage is then probably applied to the restored health afterwards, which is why a 10-point hit reads as 990 instead of 1000. Setting damage to 0 right after the reset keeps the hit from carrying over. That is simpler than reordering the reset and the subtraction, and it leaves every other damage path alone. I'll update the existing assertion to expect 1000.

RecalculatePlayerHp picks shields by comparing VehicleHealth against armor thresholds. The middle tier reads shields[1] and shields[0], and the fallback hardcodes shields[2]. With a single shield configured, both would index out of range. I'll check shields.Count > 1 before the middle tier and turn on shields[shields.Count - 1] as the fallback, so three shields behave as before. The test already covers 850. It should also cover a health of 700 to pin down that the lowest tier turns on shields[2]. The other test files shift with related gameplay changes, and those still need checking separately.